When I leave the table or stand up from the back-options menu partway through a hand's end, the winner/loser animation keeps running on the gameplay screen. Its leftover visuals and effects can clash with the next table state. Leaving or standing up should cancel that animation cleanly.

In BackOptionsDialog, both the leave path and the "StandUpBbtn" path call this.StopCoroutine("GamePlayScreen.Instance.Winner_LooserAnimation") before DestroyInstantiatedPotContainer. That call has two faults. The string is not a method name, so nothing matches it. It also runs on the dialog's own MonoBehaviour, while GamePlayScreen started the coroutine. So the call never stops anything.

The fix is to stop the coroutine on the MonoBehaviour that started it. GamePlayScreen keeps the Coroutine handle that StartCoroutine returns, exposed as a public winnerAnimation field. The dialog then calls GamePlayScreen.Instance.StopCoroutine on that handle, after a null check, because no animation may have started yet. I prefer a stored handle to the string form of StartCoroutine because it is typed and survives renames. The same handle pattern fits StartSideShowRequestTimer, which is also stopped by string. A test should check that standing up or leaving during the winner animation stops it and removes the pot container.